Progress reporting during de-reverb processing is wrong. The processed-sample count carries over between ProcessFile calls and overshoots the total, so the reported progress climbs past 100% and never starts fresh on a new file. Progress should begin at zero for each file and finish exactly at the total.

Right now _processedSamples is set only by its field initializer and is never reset, so a second ProcessFile call keeps adding to the previous file's count. Inside the block loop it grows by copyLength, which is the length of each overlap-added chunk copied into ProcessedPcm. Consecutive blocks overlap, so this counts the same frames more than once and the sum exceeds _totalSamples, which is OriginalPcm.Length. Progress is then meaningless as a fraction of Status_GetTotalSamples().

I'll reset the counter next to the _totalSamples assignment at the start of ProcessFile. In the loop I'll count only the frames each block newly reaches: hopSize for a normal block and framesLeft when lastInput is set, so the tail isn't over-counted. The doc comment needs to say this too. Since _totalSamples counts over all channels, I need to confirm that hopSize and framesLeft are in the same units, and that the sum really ends at the total when the first block or a short input differs from a plain hop. A test should process one file and check that the processed count equals the total. It should then process a second file and check that the count starts again from zero.